Three small bugs in the FreeDB/GD3 metadata plug-in. First, a title string without the " / " separator comes back wrong from GetTitle instead of coming back whole. Second, genre 0 ("blues") maps to no MP3 genre. Third, soloists in extended disc information get a "Chorus:" label, and an empty soloist list still prints a bare label line. Ripped tags end up wrong or cluttered because of this.

Right now GetTitle takes the substring starting at IndexOf(" / ") + 3. When there is no separator, IndexOf returns -1, so the substring starts at index 2 and the first two characters are dropped. The fix is to return the input unchanged when the separator is missing. That makes GetTitle behave like GetArtist, which a test expects to return "Title" for a plain "Title". GetMP3MusicType rejects freedbtype <= 0. But the table's first entry, 17, sits at index 0, and GetFreeDBMusicType returns 0 for "blues". So the lower bound should be < 0, and the doc comment needs to say that indices 0 to 10 map to a value. The upper check against my_music_types.Length stays the same, so 11 still gives -1.

In the extended-info builder, the soloist block is probably a copy of the chorus block that kept the old label. It also runs whenever Soloists is non-null. I'll relabel it "Soloists: " and also require Length > 0, and drop the comment that described the empty-list behaviour. Tests should cover GetTitle with and without the separator, and genre indices 0, 10, -1 and 11.